The accessibility setup in these widget classes relies on members whose names are meaningless strings of underscores and x's, so nobody can tell what is checked or called. Switch to the readable platform-info and UI-platform names, keeping behaviour the same, so the code can be maintained.

Right now `Initialize` checks two flags with unreadable names. One lives under `WelreLio` and the other on a UI-platform class. If both are true, it calls a method on that class's instance with `this`, null and a decoded string. From how the same members are used across the sibling widgets, the first flag means the platform supports accessible text, the second means accessibility is active, and the call sets accessible text. The readable equivalents are `WelreLio.Common.PlatformInfo.SupportsAccessibleText`, `PlatformServices.UiPlatform.IsAccessibilityActive` and `PlatformServices.UiPlatform.Instance.SetAccessibleText`.

This is a straight rename, not a redesign. I keep the condition, its order, the null argument and the encoded `Decode` arguments exactly as they are, and I do not try to read those strings. The same swap has to happen in every sibling widget, including the menu popups that use `SetMenuAccessibleText`. I also need to update the colour and `IsGtk` references nearby so nothing still points at the old names. A test should confirm the accessible text is set only when both flags are true.